The small parsing helpers in the Hyreka import classes are private, so nothing outside those classes can use them or test them directly. This covers file lookup, number parsing and date parsing. Number and date parsing rules, such as an empty string counting as 0, should be testable in isolation so regressions in imported prices and bank data are caught.

Today HyrekaPreise keeps Datei and Zahl as private static helpers. Datei returns null when the folder is missing and otherwise searches the folder's files for the given name. Zahl trims the input, parses it with InvariantCulture and NumberStyles.Number, and falls back to 0M for anything unparsable. HyrekaBankdaten's Datum parses "yyyyMMdd" or returns null. Apart from the public OrdnerPasst, which calls Datei, the only way to exercise these rules now is through Vorschau or the bank import, which needs real DBF files. I'd rather open them up as internal than public, so the public surface of the classes stays the same. A test project can then see them, probably through an InternalsVisibleTo entry, which still needs adding or checking.

Tests should cover several cases. Zahl: a dot decimal, a comma input that does not become a dot decimal, surrounding whitespace, and an empty string giving 0. Datum: a valid date, a malformed one, and an impossible date giving null. Datei: a nonexistent folder giving null, and whether the name match ignores case, which I should check against the filter's current behaviour.